Shop item options are rolled wrongly. The option type picker returns a position in its list rather than the option type itself, so type -1 never appears and 0 does. Rolled values are also always truncated to whole numbers, which flattens options meant to carry fractional amounts.

The option picker in ShopStageManager builds `_OptionType` as { -1, 1, 2, 3, 4, 5, 6 }. It then returns `Random.Range(0, _OptionType.Length)`, which is only an index from 0 to 6. So -1 can never be chosen, and 0, which is not one of the listed types, can. The fix is to look up the array element at that random index. The value roller has a second problem: it casts the range result to int for every option type. That probably makes fractional ranges for some types collapse to small integers, or to 0, which the `Value <= 0` branch then has to handle. I will keep the float result and truncate only for types 1, 3, 5 and 6, which are probably the ones meant to be whole numbers. Types -1, 2 and 4 keep fractions.

ChestStageManager has the same pair of bugs, and I am fixing it the same way so the two item sources stay consistent. A test should pin down that the picker only returns members of the list, that -1 can come up, and that 0 never does. It should also check that types 2 and 4 can produce non-integer values, while types 1, 3, 5 and 6 never do.